When a player solves a puzzle, such as a keypad, and the game is restarted on the same save data, the solved state is not shown again. The objects that solving revealed (a door, for example) stay hidden. The player also does not come back to the scene panel they were last on. A reload should restore each solved puzzle and the objects it opened, including ones inside views that start hidden. The game should also reopen on the last scene panel, so saved progress is visible.

Right now `onOpen` on baseGuizi does two things. It activates everything in 完成后要打开的物体列表, and then it writes the open state through `SQLManager.ChangeOPState`. Nothing replays that on load. I plan to have the scene panel's Start walk every baseGuizi under it, including inactive ones, and re-show the ones whose state is saved. That walk can run while the panel object is still named "sceneN(Clone)", inside Instantiate and before anything renames it. The current regex "^scene[0-9]+$" would reject that name, so `GetScenePanel` would return null and sceneIndex would fall back to 0. The `Substring` parse would also choke on the "(Clone)" suffix. So I'm making one static Regex that allows an optional "(Clone)" and taking the number from its capture group, and both the lookup and the parse will use it.

I'm also splitting the display part of `onOpen` into a public `showOpened`. Something that only needs to show the objects can then do that without writing the state again. The restore pass in scenePanel_common calls `onOpen` for now, so it still writes, which is redundant but harmless. Elsewhere, gameSceneManager should prefer `GetCurSceneTX` when it names a scene panel, and fall back to the scene number otherwise. The test should solve scene2's keypad inside a hidden view, reset on the same data folder, and assert that both the view and the door are active.